The level-end controller's local variable names mislead readers. A variable called as if it held milliseconds actually holds the pieces of a split time string. A loop variable named like an index is really a component. An axis read from "MenuVertical" is named as if it were horizontal. The seconds value in the score-to-time formatter is called "tens". Several menu rectangles are also cluttered with needless float casts. I want these spots readable and honest about what they hold, with no change to gameplay, menu layout, timing thresholds or displayed text.

Today the level setup code splits each of `nex_time1_string`, `nex_time2_string` and `nex_time3_string` on ':' and stores the result in `tempTimeMilliseconds`. It joins the parts back together, parses them into `tempTimeAsInt`, and derives `nex_timeN` and `nex_timeN_timer` (the value minus 10) from that. The first name suggests a millisecond count, but the variable holds a string array. The second name is vague about what the number is. I will call them `timeParts` and `timeAsNumber`. They stay as one reused pair of locals across the three blocks, so the shape of the code and the values passed to `Blackbox.setUniLevelTimerNum` are unchanged.

The glow lookup loops in three places iterate over `GetComponentsInChildren(typeof(GlowEffect), true)` with variables named `curCompsIdx` or `compsIdx`. These are components, not indices, so `comp` fits. In the input handling, `moveH` reads `Input.GetAxis("MenuVertical")` and sets `upArrowDown` when positive and `downArrowDown` when negative. The "H" contradicts the axis name, so I'll call it `menuVerticalAxis`. In the level title drawing, `tempRect` is the rectangle for the level label: it is shifted left by 220 on retina DPI and used for the three offset shadow labels and the final white label. `labelRect` says that. The comparisons and offsets all stay exactly as they are.

In `convert(int score)`, `minuts` is `Mathf.Abs(score)/100*100` using integer division. `tens` is the absolute difference from `Mathf.Abs(score)`, which is really the seconds part. `sec` and `txt` are the padded seconds string and the final "MM:SS" text. I'll rename these to `seconds`, `secondsText` and `timeText`. I'm leaving `minuts` alone to keep the change focused, and I'm not touching the arithmetic or the zero-padding conditions (`< 10` in both places).

The `inertiaList.initialize` calls build a `Rect` with explicit `(float)` casts on every argument, including `Screen.width-200` and `Screen.height-128`. `Rect`'s constructor takes floats and int expressions convert implicitly. The subtraction is still done in int before conversion, just as the casted forms did, so dropping the casts gives identical values. I could instead introduce a helper for the repeated right-aligned menu rect. That would add a new symbol for two call sites, though, and change nothing a reader struggles with. Plain constructor calls are enough. The `bgAlpha` values and the callbacks passed stay the same.

Every change here is a local rename or a cast removal inside a method body. No field, public method or signature changes, so no other code should need updating. The one thing to watch is that each rename catches every use within its scope. The reused `timeParts`/`timeAsNumber` pair and the repeated `comp` loop variables in sibling blocks have no conflicting declarations. Because the two later glow loops sit in separate `if`/`else` branches, the same name in each is fine.

A test should fix behaviour, not names. `convert(105)` should give "01:05", `convert(1230)` should give "12:30", and a negative score should format from its absolute value. For the level times, "01:30" should produce `nex_time1` of 130 and a timer of 120. The menu rects should come out as x = Screen.width-200, y = 64, width 200, height Screen.height-128 for the end menus, and x = 0 with the same size for the pause menu.